The result timetable window crashes on startup under Mono. It reads the double-click speed from the Windows registry key "Control Panel\Mouse", and that key is missing there. The window should open normally and still tell a single click from a double-click, as it does on Windows.

Right now ResultTimeTableWeb opens Registry.CurrentUser "Control Panel\\Mouse" and at once calls regkey.GetValue("DoubleClickSpeed"), then regkey.Close(). Under Mono that key doesn't exist, so OpenSubKey returns Nothing and the next call throws. Later code depends on data. The timer must outlast the system double-click time, so it is set to the value plus 50 ms, and non-numeric values are handled further down.

When the key is missing, I'll fall back to SystemInformation.DoubleClickTime as a string, so the later parsing and the +50 work the same. Close only runs when the key was opened. I'm keeping the registry read rather than replacing it with SystemInformation everywhere, so Windows behaviour stays the same. A test should check two things: with the key present, the value still comes from the registry, and with it absent, there's no exception and the timer follows DoubleClickTime plus 50.